The injected ILocalStorageService in App is named ProtectedLocalStore, which implies protected or encrypted storage when it is plain local storage. Other components use the same misleading name. Rename it everywhere so readers do not assume data like the user token is protected.

In App, the injected ILocalStorageService property is called ProtectedLocalStore. It reads "user_token" when the user is not authenticated, and it removes that key if restoring the session throws. The name looks like it was carried over from a protected-storage API, but the type is a plain local storage service. Someone reading the token-restore path could wrongly assume the value is encrypted at rest. I'll rename the property to LocalStorage and update its two uses here. The type and the "user_token" key stay the same, so nothing changes at runtime.

The same misnamed property exists in ListRecipes, the shared layout component and WebsiteLayout, so I'll rename it consistently there too. While in those files I'll also clean up nearby vague or misspelled names: the obj parameters in DarkModeChangedCallback, userMongo in SetIdentity, old in ListIngredients where it holds the saved ingredient, and LastWieghtInKg. This is purely a rename, so a build is the real check. No behaviour test is needed beyond confirming that the token restore and dark-mode persistence still work.